When the selection changes, the search results view reads its count and first item from an internal cache on the selection view model. The count and first item should come from the selected-items list itself. Otherwise the one-time "unselect the item just cleared by an empty CollectionView selection" step can compare against stale data.

At present the PropertyChanged handler reacts to "SelectedItems" by reading SelectionViewModel.SelectedItemCache.Count and SelectedItemCache.Items.First(). The notification is raised for SelectedItems, so the view should read that same collection, not a cache whose update timing probably differs. My change reads SelectedItems.Count and SelectedItems.First(). The rest of the logic stays as it is: when exactly one item is selected and it equals _lastDeselected, that record's IsSelected is set to false and _lastDeselected is set to null, so the step runs only once.

The First() call is still guarded by the count check, because the && short-circuits when the count is not 1. I still need to confirm that SelectedItems on SelectionViewModel is a list-like collection with Count. I also need to check whether SelectedItemCache is used anywhere else or can be dropped. A test should select one record, clear it through an empty CollectionView selection, and confirm that only that record ends up unselected, and only once.